Two parts of the shop and ads flow misbehave. If the store reports it is ready but some products had errors, the game treats billing as not ready, so players cannot buy even the products that loaded. On the ads side, when a player asks for an ad while the first network is still caching, the game falls through to the next network or shows more than once. Purchases should work whenever the store is usable. An ad requested during caching should wait for that cache and then show exactly once.

The biller integration probably only counts a clean success from Unibill as ready, so a SUCCESS_WITH_ERRORS state leaves IsBillerReady false and the shop quietly refuses purchases. A store with a few broken products is still usable, and readiness should reflect that. A test needs to drive this state directly. The integration lives in a private static `_integration` field on SfLibBillerManager, so I reach it by reflection and call OnBillerReadyEvent with SUCCESS_WITH_ERRORS. Then I check that IsBillerReady is true, and that tapping ShopButton and then Pack2 starts exactly the "gp2" purchase.

For ads, a request that arrives while a cacheOnStart ad is still loading seems to be treated as a failure. That makes the chain "admob;chartboost" move on to Chartboost, or show twice once AdMob answers. The right behaviour is to wait on the cache that is already running and show once, not to start a second load or fall back early. I can make AdMob slow by deactivating the AdMobManager object. While it is inactive, Chartboost must show nothing. After I reactivate it, AdMob must show exactly one interstitial. A second case covers the Start show mode: after CacheAd on an ad in that mode, it should show on its own, which brings the AdMob count to two.

Elsewhere, the main menu dispatcher stops skipping listeners whose Unity object is gone. So panels have to unsubscribe themselves from Show and Hide. A game test should check that every listener left on those events is a live object after a return to the menu.